In the test host scene, the ground the level editor builds on sits centred on the origin, so once it is scaled to the map size it misses the far half of the map. Objects cannot be placed in the far corner sectors. The ground should cover every sector, from the origin out to the map's far corner.

Today "pivotplane" is one root that carries both the "Teren" tag and the BoxCollider. The editor scales it to the map size, probably about its own position. A box collider is centred on its transform, so the scaled ground reaches as far into negative space as into positive space. The sectors start at the origin, so a placing ray aimed at the far corner finds no "Teren" surface and nothing gets placed there. I could move "pivotplane" itself or shift the collider's centre, but the editor likely sets that object's transform, and any offset on it would then be lost or scaled wrongly.

So I keep "pivotplane" as a bare pivot at the corner and give it a child "pivotplane/plane". The child carries the tag and the collider, at local position (0.5, 0, 0.5). When the parent is scaled, the ground spans from the origin to the map size along x and z. The height stays at 0. The test should look far ahead on the small map, place a building, stop placing, save, and assert that the saved object lands in sector (2, 2).